The drag-and-drop handlers in the LevelZhenTou level script are cluttered with redundant syntax. Casts to GObject are written fully qualified as FairyGUI.GObject and wrap their operands in extra parentheses. This makes the onDrop logging and matching code harder to read than the rest of the project. It should read cleanly and consistently, and behaviour and log output must stay exactly the same.

The onDrop callbacks on m_lajitong and m_zennoriaBroken cast conZennoria.data and conZennoria.sender to GObject to read their names. One handler logs the names. The other stores them in Obj1 and Obj2 before logging and matching. Each cast is written as ((FairyGUI.GObject)(conZennoria.data)).name, so the type is fully qualified and the operand has its own parentheses. Neither is needed. A member access binds tighter than the cast, so only the outer parentheses matter. I will write ((GObject)conZennoria.data).name instead.

This is a readability pass, matching similar cleanups elsewhere: dropped redundant "as" casts after CreateInstance, extra lambda parentheses, and extra parentheses around a (GObject) context.sender cast. Before relying on the short name, I need to check that FairyGUI is imported in this file and that no other GObject type is in scope. The unqualified GObject must resolve to the same type, or the build breaks or the meaning changes. The semantics are otherwise identical. The casts still throw if data is not a GObject, just as today. A test only needs to confirm that the project compiles and that dropping objects produces the same log lines and the same win condition as before.